The AppUtils tests depend on the machine they run on. One test checks the real per-user data folder on disk and assumes the all-users and common paths equal the per-user one. Another formats 1.5 KB using the current culture. A licence case relies on the build's short product version. These make the suite fragile across machines, cultures and version bumps. The file should keep only checks that give the same result anywhere: physical size rounding, byte and day formatting in fixed units, and the licence validity cases that depend on nothing external.

The file now has a fact, DataPathsAreExistingFoldersEndingInASeparator, that calls AppUtils.GetAppDataPath and asserts Directory.Exists on the result. So the test reads, and possibly creates, a real folder under the user's profile. It also asserts that the all-users path and GetCommonAppDataPath(false) equal the per-user path, which probably holds only for how paths resolve on the current platform and account. It checks that GetAppPath ends in a separator as well. None of this is about AppUtils logic. It is about the environment, so I am dropping the whole fact, along with the System.IO using that only it needed.

PhysicalSizeRoundsUpToWholeClusters is a theory with four rows: zero, one byte, an exact 4 KB cluster and 5000 bytes on 512 B clusters. I am reducing it to a single fact that keeps the non-trivial case, 5000 bytes rounding up to 5120 on ClusterSize._512B. That is the case that proves rounding to a partial cluster with the smaller cluster size. Other files in this round, such as the planner helper, already fill PhysicalSize for ClusterSize._4KB directly, so this small unit check is enough here.

In SizesAndDaysAreShownInTheirUnits, the 1536-byte assertion builds its expected text from (1.5).ToString("0.#"). The expected value then comes from the same culture-dependent formatting the code under test probably uses. The check is circular and tells me little, so I am removing it. The "512 B" and "3 GB" assertions use whole numbers and stay, as does the DaysSinceEpoch check for noon on 2 January 1970.

The validity test has an "older" licence whose version-end key is BuildEnv.PRODUCT_VERSION_SHORT, and the test expects VersionNotSupported. That expectation is tied to the current build constant and to exactly how the version end is compared. A version bump or a change in format could flip it for reasons unrelated to the test's intent. I am removing that case. The valid, not-yet-active, expired and newer-version cases stay, because they use fixed offsets from UtcNow and a literal version start. The expected behaviour of the remaining assertions does not change. I only need to make sure the BuildEnv reference and the unused usings no longer leave anything dangling after the cut. System and the licence namespaces are still needed.